The private method that runs the SAP RFC read and writes the rows into the destination table is called `TestImport`, although it is the real production import path. The name misleads anyone reading or maintaining the code. It should be named after what it does, with no change in behaviour.

The invoke method builds a SELECT command from `_ReadRfcArguments` (fields, source table, optional filters) and passes it, with the destination table, to a private helper. The result message and status depend on that helper's boolean return. The helper creates a `SapRfcDataProvider`, checks whether `ASHOST` starts with "SQLSERVER", and reads data. This is the actual import, yet its name says it is a test. A reader could easily take it for a dry run or a debug path and be afraid to touch it, or delete it.

I'm renaming it `ImportTable`, which matches its `command` and `table` parameters, and updating the one call site. I'm not splitting or restructuring the method, because the only problem is the name. Because the method is private, other callers are unlikely, but I still need to search the file for any other reference. Behaviour stays the same, so the existing success and failure paths are enough to check. A test should confirm that a successful import still produces "Import succesfully" with an ok result.